This file fails to compile. It reads role data through a bare `Data.roleData` in the boss-PK buffer visibility check and in the download-award panel check, and that name no longer resolves here. The game logic needs to build again, with both checks unchanged.

Two spots here read role state through a bare `Data`. One is the handler that decides whether to show the boss-PK indicator, using `IsHaveBossPKBuffer` and a special case for `MapCode == 26`. The other is the download poll that hides the panel and pushes the next check 200000 ms out once `hasAward` holds and the downloaded size equals the total. The neighbouring files reach role data through `Global.Data.roleData`, so the bare `Data` probably no longer binds to that object in this class's scope. I could add a local alias or a using, but qualifying it as `Global.Data` matches the rest of the codebase and can't bind to the wrong `Data`.

Behaviour should stay identical. That includes the map-26 override and the equality check that also passes when both sizes are zero. Other files need similar compile fixes: `Server.Data` usings, `(int)` casts on command ids, and the `fashion2DData:` named argument. The main check is that the project builds, plus a test that queued main-thread actions run in order and only once.